Several window behaviours misbehave, and the form tests can't reach them yet. When the window first opens, the mini keypad does not reliably end at the window's bottom once the menu bar wraps. Switching mini keypads should keep it flush without resizing the window. A value typed on a keypad and Set into a solver field should finish the entry, so the next digit starts a new value. When storing to statistics prompts to change the value's units, the current X should take the chosen units, and that stored item should persist. The test helpers must also drive dialogs that chain into further dialogs and list picks.

The test helper `Answer` arms a timer, waits for the first modal form and stops. It then ticks or clicks every named control on that one form. `Find` only matches `ButtonBase` controls by their text. That cannot drive the statistics flow I need. There, storing a value whose units don't match opens a dialog. Choosing "Change Current Value Units" leads to a unit pick in a list and an OK. That is a second dialog, or at least a list rather than a button. So the helper has to work through the names in order and across dialogs.

I am turning the names into a queue. On each tick the helper looks for a form that is both `Modal` and `Visible`. It consumes names for as long as `Find` locates the next one in that form. A `ListBox` gets its `SelectedItem` set to the text, and a `CheckBox` toggles. A button is clicked, and then the helper breaks out, because clicking a button ends that dialog's part. Checking `Visible` matters: a dialog that is closing may still be listed in `Application.OpenForms`. The timer stops only when the queue is empty. An empty call still closes the dialog as before. `Find` also has to match a `ListBox` whose `Items` contain the text. One edge case: a name that never appears leaves the timer running. I accept that in a test helper.

For the mini keypad layout, the window code now probably lays out its page in `OnLoad`. By then it has grown the client area back to its intended height after the menu bar wrapped. The page layout now subtracts the selected mini keypad's own height instead of `MiniKeypadHeight()`. So the test captures `form.ClientSize.Height` before anything is clicked and asserts that `mini[0].Bottom` equals it. After `miTabMiniKeypad_Click` it asserts that `mini[3].Bottom` still equals it and that the client height has not changed. That pins both the start-up case and the "switching doesn't resize the window" case.

In the solver test, `App.RecallValue` hid the bug, because a recalled value is already a finished entry. I am typing `Key1` on the numeric mini keypad and a unit key on `mini[0]` instead, then pressing `KeySolverSet`. The solver now calls `App.Engine.FinishEntry()` before `SetValue`. After that, pressing `Key6` must give "6 DEC" in X, not extend the old entry. The tape's first item must read "1 m", which shows that the entry was actually finished and recorded.

For statistics, the window used to store an uneditable copy of X. When the units prompt changed units, it changed the copy and X kept its old units. The window now hands `App.Engine.X` itself to `statisticsControl.Store`. The test recalls 5 kg after the first store of 3 m. It answers the prompt with "Change Current Value Units", "cm", "OK", and stores again. It then asserts that X displays "500 cm", meaning X itself took the new units. After the form is closed and reopened, `ItemCount` is 2 rather than 1, so the second store persists.

Other assertions stay the same. The existing `miniKeypads` lookup moves up to the start of the tabs test so the first check can use it. I also need `System.Collections.Generic` for the queue.